Every IL hook event for the InControl native device profiles, ProEXXbox360ControllerMacNativeProfile among them, wraps its reflection lookup in an explicit MethodBase cast before passing it to HookEndpointManager.Modify or Unmodify. The cast adds nothing: the results of GetMethod and GetConstructor already convert to MethodBase. It makes each very long accessor line harder to read and probably draws redundant-cast warnings. Please drop the redundant cast from the Define and constructor hooks across all of these profile files. Hooking and unhooking must behave exactly as before.

Each profile class in IL.InControl.NativeDeviceProfiles has two events, one for Define and one for the parameterless constructor. Each event's add and remove accessors look up the target through reflection. Define is found with GetMethod using Public, NonPublic and Instance binding flags and an empty Type array. The constructor is found the same way with GetConstructor. The result is then passed to HookEndpointManager.Modify or Unmodify, typed by the matching On hook delegate (hook_Define or hook_ctor), together with the manipulator value. Every one of those lookups first gets an explicit cast to global::System.Reflection.MethodBase.

That cast is pure noise. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler performs the upcast implicitly. An explicit widening cast emits no extra runtime conversion. It only lengthens lines that are already unwieldy and probably triggers redundant-cast diagnostics. The same pattern is repeated in every sibling profile file, including QanbaFightStickPlusMacNativeProfile, ProEXXboxOneControllerMacNativeProfile and PowerAMiniXboxOneControllerMacNativeProfile, so the cleanup has to be applied uniformly across them rather than to this one class.

I considered two other directions. One is to cache the looked-up MethodBase in a static field so add and remove share it. That changes more than a cleanup should, and it alters when the reflection lookup happens, so I am leaving it out. The other is to keep the cast for the constructor only, since the comment there explicitly mentions casting to MethodBase. However, the comment is still accurate: the ConstructorInfo is still converted to MethodBase when it is passed to Modify, just implicitly. Stripping the cast everywhere keeps the accessors symmetric. The add and remove lookups stay textually identical, which matters because the constructor's remove comment stresses that the lookup has to match for the edit to be found and removed.

The one real risk is overload resolution. The cast is only harmless if Modify and Unmodify do not have an overload that is more specific for MethodInfo or ConstructorInfo than for MethodBase. Such an overload could be chosen once the static type is no longer forced to MethodBase. I still need to check the HookEndpointManager signatures in the MonoMod version the project references before applying this everywhere. Nullability is unaffected: if GetMethod or GetConstructor returns null, the cast passed null through before and the implicit conversion does the same now. The generic type argument, binding flags and the empty Type array all stay as they are, so the same member is targeted.

The rest of each file is left alone. That includes the doc comments, the explanatory comments about shared endpoints and matching manipulator instances, and the event declarations themselves. Only the argument expression inside each Modify and Unmodify call changes. Every further profile file that follows this template needs the same edit so the namespace stays consistent.

For verification, the project should compile without new warnings. A test should then add a manipulator to the Define event and to the constructor event of at least one profile, such as ProEXXbox360ControllerMacNativeProfile. It should confirm the manipulator runs against the intended method and the parameterless constructor. It should then remove the same delegate instance and confirm the edit is gone. That pins down both that the resolved MethodBase is unchanged and that add and remove still resolve to the same endpoint.